The V1 command handlers hard-code their result codes as literals, like "5020", "2399", "5141" and 0, scattered across many files. The same code is retyped everywhere, so a typo or drift goes unnoticed. Every handler should take its codes from one shared place so they stay consistent and searchable.

In WriteMultiPrescriptionSignatureV1Command, both identity checks (patientId against hcBasic.IdNo, then birthday against hcBasic.Birthday) return V1ResultHelper.CreateError with the literal "5020" and the message 要寫入的資料和健保IC卡不是屬於同一人. The same pair of literals sits in the WriteTreatmentCode, WriteTreatmentCodeForIcd10, WriteTreatmentFee and WritePrescriptionSignature commands. Other handlers repeat "2399", "5141" and 0. I'm replacing these with named members of ReturnCodes: C_5020, C_2399, C_5141 and N_SUCCESS. Files that lack it need a using for telvetro.Common. The wire values must not change, so each constant has to keep the exact string or int it replaces.

I'm deliberately not splitting the ID and birth-date cases into different codes. The comments note the ambiguity, but changing what callers see is a separate decision. The 5010 same-day literal still appears in two handlers, and I need to check whether a constant exists for it. A test should confirm that a mismatched IdNo or Birthday still yields error code "5020" with the unchanged message.